When this mutation operator swaps a variable initializer or an assignment's right-hand side for another method name, the generated mutant does not record which source lines it affects. Those mutants should report the line range of the mutated statement, as other mutations probably already do, so results can be traced back to the code.

In the initializer branch, the operator sets mutatedExpression.Variables[0].Initializer to a new IdentifierExpression built from methodTab[mutantsForCandidates].Name. In the assignment branch, it sets mutatedAssignmentExpression.Right the same way. Each branch then increments mutantsForCandidates and sets application to true. Neither branch assigns mutatedLineBegin or mutatedLineEnd, so these mutants carry whatever line values those fields already held, probably stale or default. That is why reports cannot point at the changed statement.

The fix is to set both fields right after application is set, in each branch. I take the values from the existing getRecursiveParentLineBegin and getRecursiveParentLineEnd helpers, called on the expression being mutated. I use those helpers rather than reading the expression's own location because they walk up to a parent that probably has real source positions, and a freshly built IdentifierExpression would have none. The reset branch that runs when mutantsForCandidates reaches methodTab.Length stays as it is. A test should mutate a declaration initializer and an assignment and check that each mutant's begin and end lines match the statement.